The #region labels in BlockInfo don't match the methods they contain. Each one describes a skill category that is different from what its methods and comments say, and one section header ends with a stray "※" mark. Anyone folding or jumping between regions in the editor gets pointed to the wrong place. The labels should name the skill category each method group actually handles: kill-germs, energy-drain, slow, desperate-strike and befriend. This is a documentation-only cleanup, and behavior should stay exactly as it is.

Each attack-block region in BlockInfo holds the handler for one skill type. The comments inside say the block is attacked by 杀菌, 吸能, 减速, 绝境杀 or 友化 skills, and the method names agree: getAttackDamge, getSucked, getSlowed, getGravity, getPurify. The region headers use other words instead: 中式, 油性, 盐性, 绝症 and 圣病. None of these matches the in-method comments, so the code contradicts itself. Readers who navigate by region names, such as in collapsed outlines or editor navigation, get misleading labels. The "方法※" header also has a trailing symbol that adds nothing.

The fix is to rename each #region using the category term that the method's own comment already uses. That way the header, the comment and the method all agree. I'm leaving the method names alone even though some of them, like getGravity and getPurify, are not direct translations. Renaming methods would touch callers in other files, and this task is only about labels. The #endregion lines don't need changes because they carry no text.

Region directives are ignored by the compiler, so nothing changes at runtime and no test is needed beyond confirming the project still builds. The risk is a mismatched or missing #endregion, and since I'm only editing the text after #region, the nesting stays balanced. It's probably worth searching the rest of the file for other regions that use the old vocabulary, but I'll only change the ones I can check against their method comments.